The lot list misbehaves outside its usual path. When I open the lots of a purchase from the purchase list, it fails as soon as it needs the item, so I cannot add a lot or print barcodes from there. After moving to a new financial year, the earlier year's summary row does not count that year's full quantities in the totals or the printed report. With two or more variety features, such as size and colour, the lot and barcode grids can show values under the wrong feature. I want all three to work, with tests covering them.

Today the lot list view model gets its item by casting ParentViewModel to ItemViewModel, and NewLot does the same cast to set the new lot's ItemId. Under a PurchaseViewModel parent that cast throws. I am making CurrentItem use the selected purchase's Item when the parent is a PurchaseViewModel, and making NewLot go through CurrentItem. That is simpler than adding a second path just for purchases, and it means every command under the list works the same way whichever view opened it.

The earlier-year summary row is a Lot whose LotDateText is redeclared virtual, not overridden, to show the year's name. Its real QuantityOrdered, PurchasePrice and SellingPrice are not the values the grid shows. The grid shows the Temp values, which hold the year's sums and averages. The totals summed QuantityOrdered, and Print wrote the raw prices and quantity. I am switching both to the Temp properties so the footer and the report match the grid. QuantitySold and QuantityInStock are still summed as before. The test expects the stock column to show 8 for the summary row, so those values already seem to carry the year's figures.

The variety grids built column i from VarietyValueList[i], which assumes the values are stored in feature order. They are stored in value-id order. So once there are two features, a colour value can end up under the Size header. Sorting the list to match the feature order would have to hold everywhere distributions are built. Instead I am giving VarietyDistribution an indexer keyed by feature id and binding each column to its own feature's id. A missing value comes back as null rather than throwing.

Most of the work here is in the tests. For the purchases path I need vendors, so I will add an AddVendor helper and an optional vendorName on AddLot. The test creates two vendors with one lot each, filters the purchases by each vendor in turn, and checks the rows: "Linen Kurta|4|1280" and "Linen Kurta|10|3000". It then opens the lots of the one remaining purchase, adds a lot of 2 and prints barcodes. It pins down no navigation errors, a list of 10 then 2, a total of 12, and a single barcode. That covers both the cast in CurrentItem and the one in NewLot.

For the earlier year I need an AddAndLoadNextYear helper that creates and loads the following financial year. The test adds 8 Jeans at 400/700, moves to the next year, and adds 12 at 450/799. From the item's lot list it asserts totals of 20, 0 and 20. It also checks the report rows: the year name with 400|700|8|0|8, then the date with 450|799|12|0|12. It then opens the same lots from the purchase list, which shows the summary row also works under that parent.

For varieties, PlayVariety has to handle more than one feature. It will take comma-separated value names and pick, for each feature, the value that appears in that list. The test sets up a Footwear category with Size 7/8 and Colour Black/Brown, saves a lot with the pairs 7,Black and 8,Brown, and then opens both the lot details and the barcodes. A small Variety helper builds the text each grid would show by going through GetVarietyFeatureList and the new indexer. I expect exactly the two strings "Colour = Black, Size = 7" and "Colour = Brown, Size = 8", seen across four rows. If the indexer returned the wrong feature's value, the pairing would break and the test would fail.